The route manager never creates or initializes an EFEM module, so anything that reaches the EFEM through RouteManager.Instance.EFEM gets nothing usable. That includes manual wafer moves, home-all and PM lift-pin notifications. The EFEM should exist and be ready alongside the PMs whenever the route manager starts.

In the RouteManager constructor I create PMA and PMB only when their System.*IsInstalled settings are true. The EFEM property is never assigned. In Initialize, PMA and PMB are initialized with null-conditional calls just after the alarm event hookup. Other code now depends on the EFEM. The PM routine posts PMLiftPinDown and PMLiftPinUp to Singleton<RouteManager>.Instance.EFEM. The new EfemRobotMover calls InvokePick and checks IsIdle. HomeAll passes route.EFEM into its module list. With EFEM null, each of these would probably throw.

The EFEM has no install flag, so I create it unconditionally with new EfemEntity() before the state machine is built. I initialize it with a plain call rather than ?., ahead of the PMs. The unused MECF.Framework.Common.DB using can go too. A test should confirm that EFEM is not null after construction and is initialized once Initialize runs. It should also confirm that a lift-pin post or HomeAll reaches a live entity.